When one received UDP datagram fails to parse, or its RecvPacket handler throws, the UdpSession receive thread asserts and stops for good, so every later datagram is lost. One bad datagram or handler error should be skipped and receiving should carry on. Close should still end the thread, quietly and without an assert.

Today Work wraps the whole receive loop in a single try. Any exception from ReceiveFrom, from the parsing through the PacketStream, or from the RecvPacket callback leaves the loop, fires Debug.Assert and ends the thread. The same path is taken when Close disposes the socket, so Close itself asserts in a debug build. I move the try inside the while loop so each datagram gets its own handler. I add an exception filter for ObjectDisposedException, and for a SocketException whose SocketErrorCode is Interrupted, which is what closing the socket during a blocking receive produces; those break out of the loop. Any other exception still asserts, to flag the fault, but then the loop goes on to the next datagram. Swallowing everything without a filter would leave the thread spinning after Close.

The test should throw from RecvPacket for one datagram, a negative Tick, under WithoutAsserts. It should then check that ticks 1 to 3 still arrive in order. Last, it should call Close outside WithoutAsserts, so that any assert on shutdown makes the test fail.